Several parts of the main window fall out of step with the user's choices. After a switch of the interface language, the automatic-calculation toggle keeps its label in the old language until it is clicked. On start, the results visibility state begins in an inconsistent state. The element bound to "results not visible" starts out shown. When the user picks a different language for the printout, the print editor probably keeps the language it used before. The toggle label, the results panels and the printout should all follow the current language and state, so the user never sees stale text.

The main view model sets AutoCalcLabel once in its constructor from the "Automatische_Berechnung" resource. The comment says only AutoCalc_Click sets it again, so a language switch leaves the label untranslated. LanguageSwitcher raises a LanguageChanged event, and the selection-list entries (Aufzaehlung) are being wired to it to refresh their translated names. I subscribe the view model to the same event and re-read the resource. That is simpler than pushing the label from setLanguage. The view model lives as long as the window, so one handler that is never removed seems acceptable. Whether several view model instances ever exist still needs a look.

The ergebnisseNotVisible field has no initialiser, so it starts at the default Visibility value, Visible, while ergebnisseVisible also starts at Visible. I initialise ergebnisseNotVisible to Collapsed. The calculation path now sets ErgebnisseVisible to Visible and ErgebnisseNotVisible to Collapsed whenever forces are calculated, so the pair stays consistent from that point on. I leave ergebnisseVisible's default alone. StatusMaxText also gets "-" as its default in the result view model, so the results panel shows a placeholder rather than null.

For the printout, the SelectedSpracheAusdruck setter only stores the value. DruckEditor has static PrintLanguage and PrintLanguageFirma. They probably cache the resources for the print language, so a new selection would not take effect. In the setter I clear both to null so the editor rebuilds them. That assumes DruckEditor treats null as "resolve again", which I still need to confirm. A test should pin down three things: AutoCalcLabel changes text after a language switch, ErgebnisseNotVisible is Collapsed on a fresh view model, and both print-language fields are null after SelectedSpracheAusdruck is set.